Players who already own a shop item still cannot select it unless they hold enough jewels to cover its price. When they are short, the jewel shop opens and every selection is reset. An item already owned costs nothing, so selecting it should work whatever the jewel balance is.

In ItemControl, when a skill toggle becomes active, the code compares tempMoneyBox[tempIndex] with totalMoney. If the price is higher, it opens the jewel shop and resets every selection. That comparison runs whether or not the player owns the item, so an owned item gets blocked by a price that is never charged. The per-item ownership state already exists in Dm.GetAccountData.itemData.shopItem[tempIndex].Value, where 0 probably means not owned. I will only apply the affordability check when that value is 0. I considered zeroing the price entries for owned items instead, but that could also change the prices shown and charged elsewhere, so gating the check is the narrower fix.

The same bug exists in GameStoreUI's toggle handler, which compares buyMoney[index] with moneyValue, so it needs the same ownership gate. Tests should cover three cases: an owned item is selectable with too few jewels, an unowned unaffordable item still opens the jewel shop and resets, and an unowned affordable item selects normally. Whether the total cost later counts owned items still needs a look.